Writing a finished recording to disk fails to build because the PCM format it saves with is obtained from `WaveFormat.CreatePcmFormat()`, which is no longer where default formats come from. The recorder should again save every recording as the project's default PCM format, matching the rest of the audio code.

When a recording finishes, the recorder builds a `SpeechDocumentAudio` from the default PCM format plus the bytes in `soundStream`, then writes the serialized result to `fileName`. The comment there says the file is always written as default PCM, whatever format the recording used. The trouble is the format call: the other audio code is being moved from `WaveFormat.CreatePcmFormat()` to `WaveFormatFactory.CreatePcmFormat()`, so the recorder's call no longer fits and probably won't compile. I'll call the factory and add `using NAudio;`, which is probably where `WaveFormatFactory` lives, as some of the other files that use it do.

I keep the saved format fixed at default PCM rather than taking it from the recording. That behaviour is deliberate, and the compression manager also falls back to the same PCM format. The duplicated `using NAudio.Wave;` in this file stays as it is. A test should record a short clip, read the file back, and check that its format equals `WaveFormatFactory.CreatePcmFormat()` and that the sample bytes come through unchanged.